The status names used for app update rollouts are confusing and inconsistent. A deployment whose update package is still being built shows as "Pending", and rings that have not yet begun show as "NotStarted". Packaging jobs, version history, rollback and winget check results also use labels that don't match the state they describe or each other. These values reach the portal and API, so admins misread where a rollout stands. Each deployment, ring, job and version state should carry a name that says plainly what is happening, and every rollout rule should behave exactly as it does today.

Right now UpdateDeploymentService creates every deployment in UpdateDeploymentStatus.Pending, while its update package is still being produced. Every ring it copies from the ring config, or the single ringless ring, starts in DeploymentRingStatus.NotStarted. The same two values drive the active-deployment guard, which refuses a new deployment for an app while one is Pending, InProgress or Paused. They also drive the "all rings done" check, which completes the deployment once no ring is Scheduled or NotStarted, and the cancel path, which marks Active, Scheduled and NotStarted rings as Skipped. "Pending" doesn't say the deployment is waiting on packaging. It also clashes with the packaging job states, where "Pending" is about to become the name for a job that is queued.

I'll rename the members rather than keep the old names and add a display mapping. A mapping would leave two vocabularies in the code and the same mismatch for anyone reading the enums. The deployment's first state becomes Packaging and a ring's pre-start state becomes Waiting. The shared vocabulary changes the same way elsewhere: Queued becomes Pending for packaging jobs, Superseded/Active become Archived/Current for version history, Rolled_Back becomes RolledBack, and ApiError becomes FetchFailed. Every comparison has to switch together. If one spot kept the old name, it would either fail to compile or compare against a value that is no longer written.

The main edge case is persisted data. If these enums are stored as strings, existing rows holding "Pending" or "NotStarted" would no longer map, so I need to check how the enum columns are stored and probably add a migration that rewrites old values. If they are stored as integers, the member order has to stay fixed. The Win32AppService terminal-status checks and any frontend or API consumers that match on these names also need a look.

Tests should pin down the following. A new deployment starts in Packaging, and all its rings, including the single ringless ring, start Waiting. A second deployment for the same app is rejected while the first is Packaging. A deployment completes only once no ring is Scheduled or Waiting. Cancelling turns Active, Scheduled and Waiting rings into Skipped.